The colour-cycling code builds random tints with an explicit byte cast on each channel, although the colour type already takes plain integers elsewhere in the project. I want these calls tidied so the code reads consistently without changing the colours produced.

In the RandomStartColour and RandomColour cases, each channel of Current comes from ZooMaths.Random.Next(50, 255) and is cast to byte before being passed to the Color constructor. Random.Next excludes its upper bound, so every value is 50 to 254. That fits in a byte, so the cast never changes a value. It is only noise. The project already calls Color with int arguments in other places, such as the text code's integer constant. So the int-taking constructor is available, and dropping the casts should pick it up with the same channel values.

I'm making this a readability cleanup, not a behaviour change. I'm keeping the bounds and the comment about avoiding dark tints exactly as they are. I'm applying the same treatment to the other Color constructions and redundant casts in the project so the style stays uniform. A test should pin down that both random modes still yield each channel within 50 to 254, and that RandomStartColour still sets mode to None after the first pick.